Picking a new main colour in the settings recolours the settings page, the side menu and the Android status bar, but the navigation bar at the top keeps the old colours. That leaves the app looking mismatched. The toolbar should follow the chosen colour too, both background and text.

When the colour changes, the handler that reacts sets SettingsPage.Color and settingItem_pushPage.BaseItemColor to Settings.Colors.MainColor. It never touches RootPage.NavigationPage, so its BarBackgroundColor and BarTextColor stay at whatever they were first given. I'll set them in that same handler, the background to MainColor and the text to FifthColor. Putting it beside the other recolouring means one place reacts to a colour change, rather than adding a separate listener on the navigation page. FifthColor for the text is my guess at the intended pairing. I should check it matches how the bar is coloured at startup, so a restart doesn't give a different look.

The J4 test already sets a new colour through ChangeColorAutoCalculate and waits for the status bar. I'll rename it to say it covers the toolbar and assert that the navigation page's bar background and text equal colors.MainColor and colors.FifthColor. That check goes after the status-bar wait, so the handler has already run when it is made.